The transactions report page still names its enums with the fully qualified `Webmax.` prefix. Across the project, entity-type and document enums are being consolidated, and these references need to use the shared, unqualified names. Otherwise the page keeps pointing at the old location and drifts out of step with the other pages.

On this page the enums are referenced through a `Webmax.` qualifier on three lines. When the document-type dropdown is filled, the list passed in is built with `Webmax.eEntityType.Customer`. In the query over document headers, the filter compares `EntityType` against `(int)Webmax.eEntityType.Customer` and `InternalType` against `(int)Webmax.eDocumentInternalType.BeforeBalance`. Other files are moving to plain `eEntityType` and `eTransactionType` names in place of older variants. This page should follow suit and use `eEntityType` and `eDocumentInternalType` unqualified.

I'll drop the qualifier rather than add an alias, because the surrounding code already uses unqualified enum names such as `eEntityType`. The unqualified names probably resolve through an existing using directive, but I still need to check that. I also need to confirm that no other type with the same name is in scope, which would make the reference ambiguous.

The numeric values behind Customer and BeforeBalance must match what is stored in `DocumentHeader`. If they do, the query results don't change. A test should confirm that the report returns the same closed, non-deleted customer documents as before, with BeforeBalance documents still left out.